UPRef and DataValue are too permissive in how they compare and convert. A UPRef silently becomes a bool and Null silently becomes a UPRef, which makes comparisons and checks hard to read. Equality and validity checks should be explicit and unambiguous.

Today UPRef defines == and != against another UPRef, which forward to Equals. It also has == and != against Null, an implicit conversion to bool that returns IsValid, and an implicit conversion from Null to a default UPRef. With all of these present, one expression can take several routes. A validity test can be written as a bare `if (r)`, as `r == null`, or by converting Null to default and comparing. Reference equality and validity then blur together at call sites. DataValue also has ==/!= that only forward to Equals.

I'll keep the Null comparisons, since they state intent plainly. I'll drop the UPRef-to-UPRef operators and both implicit conversions, so identity comparison goes through Equals and validity goes through IsValid or == Null. I'll drop the DataValue equality operators the same way, for consistency.

Every caller that relies on `if (r)`, `a == b` between refs, or assigning Null to a UPRef has to be rewritten; I still need to search the project for those. A test should check that Equals still matches on item identity plus generation, that GetHashCode stays consistent with it, and that == Null tracks !IsValid.